The AI command catalogue no longer builds. Automation command info now marks slow commands with an interactive flag, one that shows progress to the user and defaults to off, instead of a required Slow flag. The listing the AI sees must still flag slow commands as "Slow", without changing its column layout.

The listing in AiTools takes every command from SpannerFunctions.AutomationCommandInfos() that has an AiDescription and is not Interactive in effect, sorted by name. It writes each one as a tab-separated row. The last column says "Slow" when c.Slow is true. The AutomationCommandInfo record is changing so that this boolean becomes IsInteractive, an optional parameter that defaults to false and sits before the params Permissions. Its doc comment says IsInteractive marks a slow command that is listed to the AI as Slow. So c.Slow no longer exists, and the only fix needed here is to read c.IsInteractive.

I'm keeping the header text "Slow" and the column order as they are, so that whatever parses or reads this table doesn't change. There are two different ideas of "interactive" here, so I have to be careful. The filter still uses Effect != AutomationEffect.Interactive, while the column uses the flag. Other callers that build AutomationCommandInfo with a positional Slow argument probably need a look. A test should pin down that a command with IsInteractive set gets "Slow" in the last column and that others get an empty value.